The JSON table managers for adventure maps, cards, units, AI and victory conditions each carry the same singleton, list, Inited flag and async loading code. Only the file path and how a row becomes an entry differ between them. Fixing or changing loading means editing every copy. I want one shared implementation, while every manager keeps its current public surface: Instance, list, Inited, Init and its lookups.

Today AdventureMapManager holds its own double-checked-lock singleton, a private m_list and m_bInited, and public list and Inited getters. Its Init calls SimpleLoader.LoadTextAsync on "Json/basic_adventure_map.json", parses a JArray, and wraps each JObject in an AdventureMapBase. CardManager, UnitManager, AIManager and VictoryManager repeat this almost line for line. I'll pull it into a generic abstract base, BasicTable<TSelf, TEntry>, using the curiously recurring parameter with a new() constraint. That way Instance still returns the concrete type and callers such as AdventureMapManager.Instance.GetAdMapBaseByMapId keep compiling. Each subclass supplies Path and an Entry(JObject) factory. AIManager and VictoryManager return the row itself.

I prefer this over a non-generic base with a List<object>, because callers rely on a typed list. The subclasses' implicit public constructors satisfy new(). Init becomes virtual because VictoryManager is the only manager that skips a reload once Inited is true, and it keeps that guard by overriding Init. Once it inherits from the base, VictoryManager also gets a public Inited. The other managers still reload on every Init, as they do now. GetAdMapBaseByMapId now reads the inherited list. A test should check three things: Instance returns the same object every time, list is filled and Inited is true after loading finishes, and a lookup by a known MapId finds the entry while an unknown id gives null.